The MDM^T01 message type parses and writes its segments in the wrong order for versions 2.5 and later. It expects TXA directly after PV1, with the COMMON_ORDER groups after it. Real MDM^T01 messages put the order groups (ORC, TQ1, TQ2, OBR, NTE) before TXA. A message with orders therefore does not parse correctly, because the segment at each position is not the one the parser expects. Serialising a parsed message also puts TXA in the wrong place. Parsing and ER7 output should both follow the order COMMON_ORDER, then TXA, then CON where the version has it.

Each version branch of the parse routine, from v25 upward, currently pops segments in this order: SFT (and UAC where the version has it), EVN, PID, PV1, TXA, then COMMON_ORDER through ProcessGroupArray, then CON for v27 and later. GetER7 mirrors that order, writing TXA right after PV1 and before the order groups. Its doc comment says the same. The parsing works off a stack of available segments, and the surrounding comments warn that reordering these calls changes which stack entry each parser sees. The position of each call is therefore the actual grammar, not just a matter of style.

The fault is that TXA is popped before the COMMON_ORDER groups. In a conformant MDM^T01 the ORC/TQ1/TQ2/OBR/NTE run comes before TXA. With the current order, PopSegmentParseAndCheckRequired for TXA is asked for TXA while the next entry is an ORC. The order groups are then processed only after TXA has been consumed, or they fail to match. Either way the required TXA check or the group collection goes wrong whenever orders are present. When there are no orders the two orders are the same, which probably explains why this has gone unnoticed.

The fix is to move the TXA pop so it comes after the ProcessGroupArray call for COMMON_ORDER, and before CON, in every branch from v25 through the later versions. I'm not changing ProcessGroupArray, and I'm not teaching the TXA pop to skip ahead. Either would hide the grammar in the helpers and break the stack discipline the other segments rely on. Swapping two calls keeps the code declarative and in step with the segment sequence. GetER7 needs the same swap, so that output round-trips: the COMMON_ORDER loop first, then TXA, then CON. The doc comment on GetER7 should describe the new order. The inline comment in the v25 branch should stay next to the COMMON_ORDER call it explains.

The same mistake appears in related code. The MDM^T02 class pops TXA before COMMON_ORDER in its branches and needs the same reordering, with OBSERVATION still after TXA. There are other MDM^T01-style implementations with identical branches that need the same edit. One of them has a comment saying COMMON_ORDER and CON are read "after TXA", which becomes wrong and has to say that COMMON_ORDER comes before TXA and CON after it. The T02 file for v28/v281 carries a note about OBX order relative to GetSegmentListForVersion. That area changes alongside and still needs a careful look. The segment list that GetSegmentListForVersion returns for T01 probably should also be checked against the new pop order, since the stack is built from it.

Edge cases: a message without orders should behave exactly as before, because COMMON_ORDER comes back empty and TXA is found next. A message with several order groups should collect all of them before TXA. A message missing TXA should still fail the required check, now after the groups. CON for v27 onward stays last, after TXA. Versions before v25 are outside these branches, so I'm leaving them alone.

Tests should parse a v25 and a v27 MDM^T01 containing ORC/OBR before TXA. They should assert that COMMON_ORDER has the expected number of groups, that TXA is populated, and, for v27, that CON is populated. A round trip through GetER7 should reproduce segments in the order MSH, SFT, EVN, PID, PV1, ORC…, TXA, CON. A message with only MSH should still produce just the MSH line.